The PFR correction-type enum goes by several names for the same thing across the import, export and check code, such as Ordinary, Norm, Default, First and Isxodnye for an initial report. We want one consistent set of names everywhere, so the code is readable and every module agrees on what each value means.

In the SZV-M 2016 raw import, the record's CorrType is read from the CorrType attribute through RawPfrDataTypeToCorrType. When the attribute is missing or unknown, the code falls back to PfrCorrType.Ordinary. Other modules name these values differently: the stage import uses Norm, the EFS import uses Default, the NDFL export switches on First, Korrect and Cancel, and the checker uses transliterated names such as Isxodnye. The enum is being unified, and the initial-report member becomes Source. I could keep the old names as aliases in the enum instead. I am not doing that, because aliases blur which name is the real one and can collide as duplicate case labels in switches.

Here only the fallback argument changes. The "ordinary report" comment still describes the meaning. I need to confirm that Ordinary really meant the initial report, so this fallback keeps its behaviour. The body of RawPfrDataTypeToCorrType probably also uses old names and needs a look. A test should check that a missing CorrType and an unrecognised CorrType both give Source, and that CorrYear and CorrMonth are still read.